The UI and networking code is full of casts and lookups that do nothing. Examples are casting a Text's rectTransform to RectTransform, fetching a NeonSurface component from something that is already a NeonSurface, and casting to Handle before a null check. They add clutter and compiler/IDE noise. They should go, with no change in behaviour.

In the results screen of GameUI, the retry button's label is nudged left by 12 by taking retry.GetComponentInChildren<Text>().rectTransform, wrapping it in an explicit (RectTransform) cast, and adding Vector2.left*12 to anchoredPosition. The rectTransform property on a UI Graphic is probably already typed as RectTransform, so the cast is an identity cast that only adds parentheses. Dropping it leaves the same property access and the same offset. The Symbol call, the resultsRetry assignment and the LOBBY/RETRY behaviour all stay as they are.

This is one part of a wider redundancy sweep. The same pattern turns up in other files: NeonPill's result calling GetComponent<NeonSurface>() on itself, and a (Handle) cast on remote before a null comparison in the spectator receive loop. That last one is the only case where the meaning could shift. If the cast changes which equality operator runs, the null check might behave differently, so I want to confirm remote != null still compares the way it did. I am not rewriting these into helpers, because the point is only to remove noise. There is nothing new to test. The check is that everything compiles and that the results screen's button label and icon look identical.